The plan-view drawing code hands Double-precision sizes and angles straight to the GDI+ calls that draw circles, arcs and the filled quarter-pies of point markers. Those calls only take Single or Integer values, so the code depends on silent narrowing. It probably stops compiling once strict type checking is enabled, and it leaves unclear which drawing overload runs. Every size and angle should be converted explicitly, so the project builds under strict typing. On screen, circles, arcs and filled point markers must look the same as before.

In this part of GrafPianta, the circle case, the ARCO case and the point-marker branches compute their sizes on the fly. The circle is drawn with `BufferGr.DrawEllipse`. The arc is drawn with `BufferGr.DrawArc`. The hollow and filled point markers (`TipoLin = 4` draws the outline plus two `FillPie` quarters) use `DrawEllipse`. Width and height are expressions such as `dis.Vertex(2).x * 2 * FattScreen` or `dis.Vertex(0).y * 1.5 * FattScreen`. The arc angles are `dis.Vertex(2).y * 180 / Math.PI` and the same with `.z`. The vertex components are Double and these expressions are probably Double as well. The x and y positions come from `RealToScreenX`/`RealToScreenY`. The `FillPie` angles are already Single literals (`0.0F`, `90.0F`, `180.0F`).

The trouble is that the System.Drawing overloads take Single or Integer for the rectangle and the angles, never Double. Passing a Double relies on an implicit narrowing conversion. With strict typing that is a compile error. Without it, the compiler narrows silently and still has to choose between the Single and Integer overloads. The intent is clearly floating-point sizes, so I want the Single overload chosen explicitly, not left to the conversion rules.

I'll wrap each Double width, height and angle argument in `CSng(...)` at the call site and leave the arithmetic inside unchanged. The code offers another route: change the type of `FattScreen` or of the vertex fields. But those values hold plan coordinates and are used in many other calculations where Double precision matters. The screen boundary is the natural place to narrow. Rounding to Integer would pick the Integer overload instead, but it would snap small circles and arcs to whole pixels and change how they look. Single keeps sub-pixel sizes as they are now. I'll leave the existing `0.0F`/`90.0F` literals alone, since they already match.

The same pattern shows up elsewhere, so this file is not the only one. The same class has other `FillPie` calls that pass `0.0, 90.0` as Double literals and need `F` suffixes. The symbol-drawing code passes `Pt.DimSimb * FattScreen` to `DrawEllipse`. The `rito` class draws the rubber-band arc and circle, and the snap-axis lines, with `LungAss * Math.Sin(RotazAssi)` added to screen coordinates. All of these need the same explicit conversion. I'll still have to check the rest of the project for other Double arguments going into Graphics calls.

Edge cases: converting the angles from radians to degrees and then to Single loses only digits far below anything visible. The marker branches are guarded by `dis.Vertex(0).y * FattScreen > 3`, which sets a lower bound on size. There is no upper bound here, unlike the `< 100000` check in the symbol code. At extreme zoom a very large Double becomes a very large Single, or possibly infinity. GDI+ may then reject or misdraw the shape, but that would probably already happen today through the implicit conversion. I am not changing that behaviour here. Negative radii or sweep angles pass through with their sign unchanged, so the visible result stays the same.

A test should confirm that the project builds with strict typing enabled. It should also confirm the geometry the comments describe. A circle with r = 2 and `FattScreen = 10` should still produce a 40-unit bounding square. An arc stored with π/2 should reach `DrawArc` as 90 degrees. The filled point marker should still fill the 0–90 and 180–270 degree quarters inside the same circle. Comparing a render before and after, at a few zoom levels, would show that only the types changed and the output did not.